When a warning message such as a failed login comes up just as the scene changes, the message window is lost. The player is sent back to the login screen with no message saying why. The warning should stay up across the scene load until the player dismisses it with OK.

Right now the UIWarningInfo.Instance getter builds the prefab with UIPrefabManager's InstancePrefab under "UI Root". That parents the warning to the scene's UI root. The window is probably destroyed with that root when the scene unloads, so a wrong-password message raised on the way back to the login scene is gone by the time the player sees it. The static _instance then refers to a dead object. Unity's overloaded null check should make the getter build a new window on the next access, but by then the text is lost. I'll spawn the window through PoolHelper.Spawn into the "CommonUI" pool instead. I understand that pool is kept across scene loads, but that still needs a look. This reuses an existing pool rather than adding DontDestroyOnLoad handling to the class itself.

Tests currently find the label with GameObject.Find("UI Root/UIWarningInfo(Clone)/Info"), and that path will no longer hold. They should read UIWarningInfo.Instance.DialogueLabel.text instead. A new test should log in with a wrong password, wait until the scene is back on Login, and check that the ErrorPassword message is still showing. Pressing DecisionButton should then clear it. The same flow should work with an empty ID and the InvaildAccount message.